Two things in the German UI are wrong. If an extended message box is closed without pressing a button, for example with the window's close button, Show returns whatever answer the previous box got instead of "no answer". A caller can then take a "Yes" it never received. Also, the grid filter text for "beyond this year" reads "Vor diesem Jahr" when it should read "Nach diesem Jahr". Both should be fixed, and tests should cover them.

SDMessageBoxExtended keeps the clicked answer in _buttonResult and returns it from Show. InitMsgBox only builds the form and sets its border and start position. It never clears that field, so a box that gets closed without a click hands back the result of the earlier box. The right place to fix this is at the start of InitMsgBox, where I reset _buttonResult to DialogResult.None before InitializeComponent. That way every box starts with no answer. I prefer this to trying to work out the close reason later, because every constructor path probably goes through InitMsgBox. A box closed by a button still sets the field as it does now. The German string is a simple swap in the localizer's switch: BeyondThisYear means after this year, not before it.

For the tests, the existing Ui-driven message box test gets a third handler that closes the form directly. It then asserts that a YesNo box shown right after one answered "Nein" returns DialogResult.None, which pins down the stale-state case. The localizer test asserts that SDLocalizer returns "Nach diesem Jahr" for FilterCriteriaToStringFunctionIsOutlookIntervalBeyondThisYear. The caption and focus assertions stay as they are.